The credential store code is harder to read than it should be. Its local names are cryptic one- or two-letter abbreviations, such as the caught exceptions in the load and save wrappers and the container built in Save. When a stored token is loaded, it is also decrypted twice, and the first result is thrown away, so every load does a redundant decryption. I want the code tidied so the names say what they hold and the token is decrypted only once. Loading and saving must behave exactly as they do now, including what gets logged on failure.

Right now the load wrapper calls Load and logs any exception under the "LoadCredentials" label. TrySave does the same around Save under "SaveCredentials". In Load, when the stored token is non-null and non-empty, the code first calls Crypt32.Decrypt on it with CryptEntropy as a bare statement and ignores the result. It then calls Decrypt again inside the TokenCredentials initializer, and only that second result is used. The first call is leftover work that costs a round of decryption each time a stored token is loaded. Save builds a container under the name lC, sets UserName, stores either the encrypted token with its authenticator or the encrypted non-blank password, and writes a single-element array to CredentialSettingPath.

My plan is to delete the standalone Decrypt call and keep the one in the initializer. I could instead decrypt once into a local and assign that, but the initializer already does exactly one call, so removing the stray statement is the smallest change. One edge case matters. If decryption fails, the first call used to throw before the second ever ran. Now the initializer's call throws instead, and it still propagates out of Load to the same catch and log, so failure handling looks the same to callers. I'm also renaming lE to lException in both wrappers and lC to lContainer in Save. Nothing else changes: the token-over-password precedence, the blank-password skip, and the single-entry array shape stay as they are. The same naming cleanup is happening in the authentication flow and the synchronization manager, so this file follows suit.

A test should load a stored token and check that Token comes back with the stored authenticator and the decrypted value. If Crypt32 can be observed, it should also assert one decryption per load. A save-then-load round trip should still work for both the token and the password cases.